When Ctrl is held and the D-pad left key is pressed, the terminal sends Ctrl+Right Arrow instead of Ctrl+Left Arrow. Users moving left with Ctrl held end up moving right. Ctrl+DpadLeft should send Ctrl+Left Arrow in every emulation type.

The control-layer table keyCodeMap_Control, which every emulation type uses, maps both Keycode.DpadLeft and Keycode.DpadRight to WinKeyDef.KB_CTRL_RIGHT_ARROW_KEY. The doc comment even describes this, contrasting it with the alt table, where DpadLeft maps to Left. That looks like a copy-and-paste slip that got written up as if it were intended. No other direction is doubled: Up and Down go to their own Ctrl codes. So the cause is a single wrong value. I assume KB_CTRL_LEFT_ARROW_KEY exists in WinKeyDef because it is named like its siblings, but I should confirm it does before building.

The fix is to map DpadLeft to KB_CTRL_LEFT_ARROW_KEY and rewrite the comment so it says Ctrl+Left and matches the alt table. The note that F11 and F12 have no entry here stays as it is. I'm not adding per-emulation overrides, because the table is shared and the behaviour is simply wrong everywhere. A test should look up DpadLeft and DpadRight in keyCodeMap_Control and check that they give different codes: Ctrl+Left and Ctrl+Right.